Quicksand currently reacts to anything that enters its trigger, not only the player. A box or other physics object lying in the sand turns off the ground collider, sinks the sand, and can slow the player even when the player is nowhere near it. Only the player should set off the quicksand.

In Treibsand, OnTriggerEnter, OnTriggerStay and OnTriggerExit run for any collider. Enter disables the terrain's TerrainCollider. Stay lowers senkBox by Time.deltaTime / 10 each physics step, and probably also applies the speed penalty. Exit restores both. So a kinematic box sitting in the sand keeps the ground switched off and keeps the sand sinking. I'll add an early return in all three callbacks when other.gameObject is not fps.gameObject. Guarding only Enter wouldn't be enough, because Stay and Exit from a foreign object would still sink the sand or reset it while the player is still inside. Comparing the gameObject assumes the player's trigger-relevant collider sits on the same object as fps; that still needs a look.

In QuicksandSlowsAndRestores, before the player walks in, I'll place a kinematic "Kiste" with a BoxCollider at (12, 0.5, 12) and wait one frame. Then I'll assert three things: /Boden's TerrainCollider is still enabled, fps moveSpeed, sprintSpeed and jumpPower are still 4, 8 and 5, and /Treibsand/Sand is still at y -0.5. The existing walk-in checks should then still pass with the box present.